When an explosion overlaps a collider that has no rigidbody, such as a plain wall, the damage step fails before it reaches the characters inside the damage box. The technique's hit box is also placed on the wrong side of the explosion. An explosion should skip bodiless colliders, still damage every character in its damage box, and have its hit box sit over that box.

When the explosion gathers overlapping colliders, any collider without a Character of its own falls back to collider.attachedRigidbody.GetComponent<Character>(). A wall with a bare BoxCollider2D has no attached rigidbody, so that lookup throws and cuts off damage for everything processed after it. The comment above the lookup already says a collider without a rigidbody makes it fail. I'll add a null check on attachedRigidbody so the wall is simply skipped. The second problem is in the collider resize. The offset is computed as transform.position minus the box centre, and the comment even says a box one unit to the right gives -1. That sign is wrong, because BoxCollider2D.offset is the centre relative to the object. I'll flip it to centre minus position, casting position to Vector2. I'll also make the resize condition check m_boxTecniqueCollider rather than attackTechnique.tecniqueCollider, because the size and offset are written to the former. That way a technique collider that is not a box cannot cause a null dereference.

The test puts an explosion at the origin with a bbox_damage child at x=3, a wall with no body at x=3, and an enemy there too. It checks two things: a single 20 damage arrives despite the wall, and hitBox.offset.x is 3, which fixes the sign of the offset.